Two problems in the database persistor need fixing. First, loading a single record through LoadData leaves the object marked as modified or new, unlike records loaded as a collection, which come back unchanged. A freshly loaded object should report Unchanged, so a later save does not treat it as dirty. Second, SaveData and SaveDates only release the per-call command holder when saving succeeds. If an insert, update or delete throws, the prepared commands are never disposed. They should be released whether saving succeeds or fails.

Today the single-row load path reads the first row with dr.Read(), sets DataFound, calls LoadDataFromDataReaderInternall to fill geData and closes the reader. Nothing resets the object's state afterwards. Filling the properties through the normal setters probably leaves the object flagged as modified or new. The task says that records loaded as a collection come back unchanged, so the single-record path is the one out of line. I'll call geData.AcceptChanges() right after loading the row, inside the branch that only runs when a row was found. When no row comes back, the passed object keeps whatever state it had, which seems right because nothing was loaded into it. I'll also update the comment to say the loaded object counts as unchanged, matching the collection path.

For saving, SaveData and SaveDates each create a CommandsKeeper and call cmds.Dispose() only after the work finishes. The existing comment even admits the keeper is not disposed if saving throws. Any exception leaves the prepared commands undisposed. That can come from SaveDataInternall, from a database error, or from GetGDPHIndex failing to find a holder for the type. I'll wrap both the index lookup and the save calls in try/finally, with the Dispose in the finally block. A using block would be the obvious alternative. But cmds is passed by ref into SaveDataInternall, and C# does not let a using variable be passed by ref, so try/finally is the form that fits. I also keep the GetGDPHIndex call inside the try so the keeper is released if the lookup throws too. The exception itself still propagates unchanged. This only adds cleanup and does not swallow anything. SaveDates keeps sharing one keeper across every element, so commands are still prepared once per collection.

Edge cases for the save paths: an empty collection still disposes the keeper, and a failure midway through a collection disposes it once. The transaction is the caller's to roll back and is not touched here.

A test should load one known record through DatabasePersistor.LoadData, using a select command filtered by Id. It should assert that LoadData returns true, that the expected field value came back, and that State is GenericDataState.Unchanged. Exercising the dispose-on-failure path would need a command provider that throws. That is worth adding if the test fixtures allow it, but the load-state check is the one that pins down visible behaviour.